The pipe-flow test only exercises US units. With metric on, the pipe diameter should show in mm (25 to the inch), full-pipe flow in cms, and a typed peak flow in m3/s. The test should pin this down so a regression in metric conversions gets caught.

The existing test selects the third entry in ListBox2 and checks that the second watch box mentions "cfs (full pipe flow) in the HD 5". It never turns on Chkmetric, so nothing verifies how the pipe diameter, Qful and a typed peak flow are read and shown in metric. The comment I'm adding fixes the convention: 25 mm to the inch, Qful in cms, typed flows in m3/s. Going by that convention, a 2 ft pipe should show "600" in Txtdinpipe, while Dpipeft stays at 2 and Qful reads 0.64.

I extend the same test rather than writing a new one, because it already has the pipe and the HD set up. After checking Chkmetric, I assert the displayed diameter, Dpipeft and Qful. I then type 0.5 into Peaktxt and expect QUS near 17.66. I reselect the list entry and expect a third watch box that mentions "cms in the HD 5", plus HDhdloss(3) near 503.2 within 0.5. Whether the form code needs changing to make these assertions pass still needs a look.